The guild tests cover only browsing the guild list, picking a guild and guild chat. Officer actions (promoting, kicking and inviting members), starting guild fights and raids, and the guild details window have no coverage. A regression in any of these would pass unnoticed even though players rely on them. The large guild card check should also pin a figure that identifies the guild, such as its honor, rather than its member count. The wanted outcome is tests that fix the current behaviour of these actions and of the details window against the shared fixture data.

The guild logic already exists, so this work is test-only. The current tests build fixture accounts with `Own`, open the guild list, switch to the large card view and check a couple of labels. They also exercise chat between the tigers and lions guilds. Nothing calls `Guild.Promote`, `Guild.Kick`, `Guild.InviteGuild`, `Guild.StartGuildFight` or `Guild.StartRaid`, and nothing opens `FrmGuildDetails`. On the large card I want to assert `lblHonorValue` as "3100" instead of the member count. Honor is a distinctive number, and the new details test can check the same value, so the two views agree.

For officer actions I use Gwen, who leads the tigers, with Hank and Ivo as members. Promoting Hank once should succeed and leave him at `GuildRank.GuildSecondLeader`. Promoting him again should fail with the error "HighestRank", which pins the upper bound of the rank ladder. Kicking Ivo should succeed and remove him from `tigers.Member`. An invite to a new `Player` named Jill should succeed, and Jill should then appear in the "invited" array of the `guild` command's data. That checks the invite through the command surface players actually use, not only through internal state. An invite to "Nobody" should return an error starting with "NotFound". I check only the prefix because the message probably carries the name after it.

For fights, I first check that `OfficerAvailable` holds for the tigers so the precondition is explicit. Then `StartGuildFight(lions, gwen)` should return `Success`. After that, `AttackedGuild` should be the lions, the tigers' gold should be 300, and `NextFight` should be in the future. The lions learn about the attack only after `UpdateGuild`, and then `AttackingGuild` should be the tigers. A second fight against the same guild should return `AlreadyUnderAttack`, so the cost is taken once. With 300 gold left, `StartRaid` should return `Expensive`. I assert only the gold that remains, not the amount spent, because the fixture's starting gold and the fight price live elsewhere.

The details window needs to be shown before `UpdateContent` and before `SelectedAccount` is set, so its labels are populated the way a user sees them. I check honor "3100", knight hall "8", fortress "2", the portal text "Guild portal (6/50)", and the account line "Gwen: None". The last one probably reflects Gwen's fight participation state, which I take as the fixture gives it.

Each test calls `Own` afresh. I am relying on that to give independent state, so the kick and the fight do not leak into other tests. If the fixture turns out to be shared, that still needs a look.